The battle scene that tests build is missing pieces that two gameplay jobs need. Deathmatch maps (PVP_AI_ctf_*) have no bushes, so a player can never be covered and the see-through bush can never be exercised. In the escort map the cart's path is short, and the cart is not placed anywhere in particular along it. The two teams need room to push the cart either way, far enough to reach the third star's distance. The wanted result is a deathmatch scene with a bush on each side, and an escort cart that starts mid-path with that reach in both directions.

Right now the escort branch builds a BezierPath with nodes at -20, 0 and 20 on x. It hands the path to the cart's MoveAlongPath but never sets `distance`, so the cart starts wherever that field defaults to, probably the path's start. From there one team has nowhere to push. The path's reach also has to be checked against the mode's third-star distance, since the escort bar fills as pushed distance over Obdis_Star_3. I'll widen the nodes to -30, 0 and 30 and set `moveAlongPath.distance` to 30 so the cart sits at the middle node. That leaves 30 units each way. I'm keeping the three-node shape rather than adding nodes, because the middle node already marks the centre.

The deathmatch branch only adds UICanvas_JFB. GamePlayManager probably gathers the SceneProp_CaoControl components in the scene into its m_CaoControl list, so the scene just needs bushes under the main object. I'll add two, named Cao_0 and Cao_1, at x = -8 and 8, z = 12. One sits on each side, away from the middle where items are likely to drop, so standing in a bush doesn't also pick up an item. The class summary should say deathmatch maps have two bushes.

Other things move with this. The hero's collider goes onto the walking body, tagged "Player", so that bush and item contacts follow the player's position. The item prefab needs its data loaded and a glow that follows whoever picks it up. The tests should pin these behaviours:
- A player moved into `m_CaoControl[0]` becomes covered, and the bush swaps to its transparent form; moving back out restores it.
- A dropped item heals a wounded player over time, and its glow follows the player.
- In the tug match, five seconds beside the cart moves it about five units, and the team's bar reads pushed divided by Obdis_Star_3.